In the session layout's cuvette list, releasing the mouse over a cuvette does not reliably select it. Only a drag that ends outside every cuvette gets completed. A plain click or release on a cuvette should select it. Clicking a cuvette's own button, such as Remove, must still just do that button's action and must not change the selection.

Today CuvetteList_PreviewMouseUp bails out whenever CuvetteList.MouseOverItem is non-null. The comment says the list handles a release over an item itself, but in practice that release doesn't end up selecting the cuvette. I'll drop that condition so the handler always selects whatever LastMouseOverItem points to. When the pointer is over a cuvette, that is the cuvette under it. After a drag that leaves the list, it is the last cuvette it crossed. The null checks on viewModel and LastMouseOverItem stay.

Removing the guard means a click on a cuvette's Remove button would also turn into a selection. To avoid that, I'll walk up from e.OriginalSource with VisualTreeHelper.GetParent and return if I hit a Button. I only continue while the node is a Visual, because GetParent needs that and a text element can be the original source. That needs System.Windows.Media. Tests should cover three cases: a release over a cuvette selects it, a drag that ends outside selects the last cuvette hovered, and clicking Remove leaves the selection unchanged.